When a new animation is created with default states, the three states (BEG, PRESENT, END) are marked with the older Start, Fixed and Final state types. The connections between them are marked End and Start. These should use the begin/presented/end default state types and In/Out connection types, so that the animation logic treats them as the default entry, presented and exit states.

When createDefaultStates is set, the code adds three StateMarks on the first slice at positions 0, 10 and 20. It names them BEG, PRESENT and END and gives them StateType.Start, StateType.Fixed and StateType.Final. It then finds the connection just after sm1 and marks it StateConnectionType.End, and marks the one just after sm2 as StateConnectionType.Start. That labelling reads backwards. The segment from BEG into PRESENT is the transition that brings the element in, and the segment from PRESENT to END takes it out. It also doesn't say which states are the defaults the runtime should start from, present at, and leave through.

I'll keep the positions, names and lookup calls as they are. Only the types change: BeginDefault, PresentedDefault and EndDefault for the states, and In then Out for the two connections. I'll update the comment to match. I should check that these enum members exist in the kernel, and that the Find lookup at sm1.Position + 0.1 and sm2.Position + 0.1 still returns non-null connections, since sc is used without a check. I also need to look at whether anything else still creates or expects the old Start/Fixed/Final defaults. A test should create an animation with default states and check the three state types and the two connection types.